The plans tree has no node kind for the top-level plans domain, so that root cannot be represented as its own kind. Callers also want to write the shorter names CURRENT_ITERATION, CURRENT, RELEASE and BACKLOG and have them mean the same existing kinds, without breaking current values.

Today PlanType holds six members, DEVELOPMENT_LINE through PLAN, with implicit values from zero up. I will add PLANS_DOMAIN right after PLAN so it gets the next value and every existing member keeps its number, in case values are stored or compared as integers anywhere. The short names become aliases assigned to CURR_PLAN, RELEASE_PLAN and PRODUCT_BACKLOG, not new kinds. Because each alias has an explicit initializer, none of them shifts PLANS_DOMAIN or anything else.

Aliases have costs. A switch cannot list both an alias and its original, since the case labels would be duplicates. Enum.ToString on a shared value does not reliably pick one name, so display or serialization code that relies on names probably needs a look. Switches and tree-building code over PlanType probably need a PLANS_DOMAIN branch. A test should check that each alias equals its original and parses by name, that PLANS_DOMAIN is distinct, and that the old values are unchanged.